Every test class keeps its own copy of the frame-stepping helper that ticks the engine until a condition holds. The copies have drifted apart in timeouts, quit handling and parameters. There should be one helper that all test classes share, so that waiting behaves the same everywhere.

In this class, RunUntil ticks EngineLoop at 1/30 s and sleeps 1 ms per frame. It gives up after 8 seconds, or as soon as EngineLoop.QuitRequested is set. Other classes have near-identical copies with different limits. Some use 5, 6 or 8 seconds, some skip the quit check, and one takes sleepMs and dt. The StartTests version also takes an eachFrame callback. I want StartTests.RunUntil to be the only one. I'll make it internal static, add optional sleepMs and dt parameters, and pull it in with "using static BRASABEX.Tests.StartTests". That way the existing RunUntil(...) calls that pass only a condition compile unchanged, and I don't have to touch every call site or add a new utility class.

Dropping the local copy means this class takes on the shared timeout and exit rules. I still need to check whether StartTests' limit covers the 8 seconds this class allowed, and whether it also stops on QuitRequested. The effects test passed sleep and dt positionally. Because eachFrame now comes second, those calls must use named arguments. Once the copies are gone, any using directives they alone needed should be dropped. The existing tests are the check: they must still pass with the shared helper.